The existing test only checks the folder picker: it reports typing, takes the chosen folder, and hands the form's default button back when the box loses focus. The file picker is meant to behave the same way, and it has one extra rule: after a cancelled open dialog, a name the user then picks in the save dialog should become the box's filename, not the older one. None of this is checked today, so a regression would go unnoticed. I want tests that pin both behaviours down.

Today the test builds a form with a `FolderBox` and an accept button. It checks that typing raises the typed event. It calls `OnEnter` on the inner text box and expects `form.AcceptButton` to be null, then calls `OnLeave` and expects the original button back. Finally it answers a folder dialog with "OK" and checks that `FolderChanged` reports the chosen folder. `FileBox` has a `TextBox` of its own and presumably takes over the accept button the same way. That is probably so Enter in the field does not submit the form. But nothing checks it, so I extend the same test and do not write a near-duplicate.

I put a `FileBox` on the same form and run the enter/leave checks in a loop over both text boxes. Each pass must end with the button restored, or the second box would start from a bad state. So the loop also checks that the two boxes do not interfere when they share one form.

For the save case, I set `Filename` to an old path inside the new temporary folder. Then I answer the open dialog with "Cancel". The cancelled dialog may leave the stale name behind in the dialog state, and that stale name is the leftover I am guarding against. Next I set `SaveFileDialog.FileName` to a new path, answer "Save", and require `ShowSaveFileDialog` to return OK and `Filename` to equal the new path. I reuse the folder from `Run.NewFolder()` so the paths are real. I rename the test because it now covers both boxes. No product code should need to change if the boxes already behave as intended. If an assertion fails, that points to a real bug to fix in `FileBox`.